The PlayerScript sprite-facing and camera-paging code is cluttered with redundant casts. These are (bool) around anim.GetBool results and (float)2.5 / (float)1.3 where plain float literals would do. The noise makes the facing checks and the vertical camera thresholds harder to read and review. Please tidy these expressions so they read idiomatically, with no change to facing, camera step distances or trigger points.

Right now the facing logic checks the isFlipped animator flag as `(bool)anim.GetBool("isFlipped") == true`, in one branch combined with `anim.GetFloat("Speed") < 0`. GetBool already returns a bool, so the cast does nothing. The vertical camera paging divides camHeight by `((float)2.5)` to decide when the player has left the screen upward or downward. It then moves the camera by `camHeight / (float)1.3`. Each cast converts a double literal to float, and writing 2.5f and 1.3f produces the same float constant in a form readers expect.

I only drop the casts and switch to f-suffixed literals. I keep the `== true` comparisons, although they are redundant, so the conditions stay recognisably the same and the cleanup stays narrow. I also leave the thresholds as they are. Turning 2.5 and 1.3 into named fields would be tidier, but it would add new identifiers and is beyond what is asked. The comment about height/2.5 and height/1.3 still matches the numbers. The z of -10 and the early return after the upward move are unchanged.

There are no edge cases in behaviour. The float constants come out identical, so the comparison boundaries sit exactly where they did before. Nothing else in the file has to change. A sanity check should still hold after the edit: with camHeight 10, the camera moves only once the player passes 4 units from the camera's y, and it steps by about 7.69. Flipping the sprite while isFlipped is set and Speed is negative should give the same flipX values as before.